The binary layout for saved player records has to match the agreed record format, which puts ClanTier directly after DisplayName and Gold after it. Today Gold comes first, so saved records do not line up with that layout. Saving and loading must both follow the agreed order so that values are not swapped or misread.

The writer emits SlotId, Index and DisplayName. It then writes Gold before ClanTier, followed by HeroData, PlayerState and UnsafePlayerState. The reader mirrors this exactly: it reads Gold with ReadInt32 and then ClanTier with ReadInt32. Both fields are 32-bit ints, so a stream using the other order still parses without any error. The two values just land in each other's fields. That makes the mismatch silent, and the fix has to swap the order in both the write path and the read path together. If only one side moves, every record written by this code would load with gold and tier exchanged.

I won't add a version marker or field tags. The need is only to follow the agreed order. Records already stored in the old order will still load swapped, so I probably need to check whether a migration is expected for them. Other code that reads or writes this format also needs a look. A round-trip test should use distinct Gold and ClanTier values. A second test should check the byte offsets directly, so that a symmetric mistake on both sides cannot pass unnoticed.